The server no longer sends a separate ladder (tianti) promotion message after a battle. It now carries the promotion state and rank in the battle awards. The client still listens for the old push. It should react to the awards instead, so that the promotion prompt still appears when the player returns to the lobby.

Right now the message pool maps id 3305 to ScTiantiPromotionInfo, a standalone push that reports the result of a promotion after a ladder battle. ScBattleAwards now reads a promotion state byte and an exploit id after the award entries. TiantiAwardsWindowController queues the matching lobby callback (can promote, success, or failure) when it receives those awards. That makes the 3305 entry dead weight. If it stays registered, the old handler could queue a duplicate callback, so I am dropping it from the pool. The enum it used is now defined alongside the other shared enums rather than belonging to that message. The class itself and any remaining references probably still need a look and removal elsewhere.

The guide test should enter a real TianTiMatch battle and send ScBattleEndRank and ScBattleAwards with CanPromotion. It should wait for the record window to show awards and confirm that no dialog appears during the battle. After returning to the lobby it should check that the activateTips dialog appears, that clicking OK requests 3303 with UID 5, and that no engine errors are logged.